The column widths for the stats panel are given as bare negative numbers (-1, -2), so nobody can tell which columns size to their content and which take the leftover space. The widths should be spelled out by meaning, so the layout is easy to read and maintain. What the panel shows on screen must not change.

In the stats panel setup, the call to TableColAttribute.GenList passes the widths { -1, -2, -1, 8 }. The last column has a fixed width of 8, but the negative values are sentinels whose meaning is hidden. As far as I can tell, -1 means size to content and -2 means fill the remaining width. TableColAttribute already defines named constants for these, COL_WIDTH_AUTO and COL_WIDTH_REMAINING. Using them documents the layout where it is declared: auto, remaining, auto, then 8.

Before I swap them in, I need to check that COL_WIDTH_AUTO really equals -1 and COL_WIDTH_REMAINING really equals -2. If they don't, the columns will quietly lay out differently. I am not adding a new enum or overload, because the constants already exist and GenList takes ints. The fixed width 8, the text attribute, and the later override of statCols[1] all stay as they are. A render check should confirm the stats panel looks identical, with the second column still taking the slack.